The GPS result code for a good fix is spelled differently in different places: this file compares against `Ok`, the BDE page controller against `Okay`. They need to agree on one name so the project builds and good fixes are still written onto activities.

In two places this file reads a GPS result. When `result.Result` is the good-fix code or `AccuracyOutOfTolerance`, it copies `LAT` into `GPSLatitude` on the activity. Both places spell the good-fix code `GPSResult.ResultCode.Ok`. The BDE page controller spells the same check `Okay`. The enum member is probably being settled on a single name, `Success`, and every comparison has to follow it. I will not keep `Ok` or `Okay` as an alias with the same value. That would leave several names for one state, and this drift would come back.

The logic must stay exactly as it is. The comment says a fix outside tolerance is still sent with its real accuracy, and the server decides, so `AccuracyOutOfTolerance` stays in both conditions. Any other result code must still leave the coordinates unset. Other callers of `GPSResult.ResultCode` still need checking for the old spellings. A test should pin down three cases: a good fix fills latitude and longitude, an out-of-tolerance fix also fills them, and any other code leaves them untouched.